The places tests carry their own private helper that activates a customer phone, duplicating the shared activation path every other test uses. The location-sharing test should use the common activation routine so there is one way to activate a customer and the test setup stays consistent.

PlacesTests keeps a static Customer helper that opens an AppSession for "customer", waits for "Send Activation Code", types the phone, taps, types the code from backend.ActivationCode with a "221" prefix, and taps again. Its comment justifies it by a second app starting slowly. SendMyLocationReachesAFriendWhoSavesIt already creates its friend session with AppSession.Activated, so the one test ends up using two different activation routes side by side. Probably AppSession.Activated already does the same steps, and if it waits for the activation page, the slow-start concern is covered there too. That is worth a quick check before relying on it.

I replace the Customer call with AppSession.Activated(backend, "customer", "774000022") and delete the helper instead of keeping it as a thin wrapper. It has no other callers that I know of, so I should confirm that before removing it. The test itself still waits for "| Places". It should still pass when the second session starts after the friend's.